In imported dialogs, a prompt slide is currently attributed to whoever speaks the step's first line, so the prompt question shows that character as its speaker. A prompt is the question the player answers and should have no speaker. Prompt slides need to import without a speaker, and the importer's description should say so.

When a row has PromptContent, the importer creates a "prompt" slide at sub order 0 and passes speakers[0], the speaker of the step's first line. It then creates each non-empty line as a CHOICE. So the prompt inherits a speaker it does not belong to. The choice lines are what the player says, so that first speaker is probably the player anyway, which makes the prompt read as if "You" were asking. The fix is to pass null as the speaker for the prompt slide. Everything else in that call stays the same: content, PromptFace, PromptBody, bgs[0], sub order 0.

I am keeping the choice slides and the RESULT and NORMAL paths as they are. I am also rewording the summary comment so it states that the prompt has no speaker and that the choices belong to the player. I still need to check that CreateSlide and whatever shows slides can handle a null speaker, for example the player-on-the-right check. A test should import a row that has a prompt and check that the sub order 0 slide has no speaker while its content, face, body and background are set.